The Vent view is empty. The player can unscrew the vent from the north wall and reach it, but nothing is there. It should show the screws that came out, hold the small key the west wall's padlock needs, and give a shape clue. Without the key the escape chain stops here.

Right now the Vent method builds nothing, so changing into that view shows an empty room. The West wall's padlock waits for item 2, and its hint text points the player to the small key from the vent, so the key has to come from this view. I'll follow the pattern of the other walls. The screws become an open/close gimmick that checks item 1, the screwdriver, the same item the north vent cover checks, and they use Sides for their open and closed looks. The small key is a Placed GetItem with getItemID 2, and the shape clue is plain text.

I'm not adding a Hints call, because this view is only a step along the way and the walls already carry the progress hints. The ids 48 and 49 must not clash with ids used elsewhere, which still needs a check. A test should confirm that picking up the key in the vent opens the west padlock.